In the admin log list, picking a log type from the dropdown only filters the rows on that one postback. The record count on the pager still reflects every log. Moving to another page drops the filter and shows all log types again. The dropdown also probably loses its selection when the list is rebound. Admins need the type filter to hold across paging, with a record count that matches the filtered set.

Today `bind()` always counts `Ws_Log` with " 1=1" and pages an unfiltered "select … from Ws_Log order by id desc". `dropLog_SelectedIndexChanged` builds its own filtered query and binds it straight to `repLoglist` through `Ws_LogView.Ws_Log_Find`. That path bypasses `AspNetPager1` entirely, so it has no page size, no correct `RecordCount`, and no memory of the choice. The next pager postback runs `bind()` again and the filter is gone. Patching the handler to also set the count would still leave paging unaware of the filter.

So I'll make `bind()` the single path and keep the chosen type in `ViewState["logClass"]`. The handler stores `dropLog.SelectedValue`, resets `CurrentPageIndex` to 1 (otherwise I could land past the last page of a smaller set), and calls `bind()`. In `bind()`, the where clause is " 1=1" when nothing is stored, otherwise "logClass=" plus the value run through `Convert.ToInt32`. The same clause feeds `GetItemCount` and the paged SQL, so the count and the rows agree. The clause starts with a space, so appending it after "where" is fine. I'll pass the stored value to `BindDropDownList` so it can reselect the type. That overload probably exists, but it needs a look. I also need to check whether the dropdown has an empty "all" entry, since `Convert.ToInt32` of an empty string would throw.

A test should insert a log of another class, filter by type 3, and check that the "共N条记录" text equals the count for logClass=3. It should then fire an `AspNetPager1` postback and assert the other-class entry stays hidden.